In the module settings popup, the dropdowns do not behave reliably. Opening the popup for a module does not always preselect the room it is linked to or its current SED maintenance interval and duration. The "restore defaults" action does not visibly select the default interval and duration either. Saving, or clicking the room button to open that room's settings, depends on the selected value matching what the code expects. Each dropdown should show the module's current value, reset correctly to defaults, and save back or open exactly the room the user picked, including "none".

Today the room combo is filled with PWItem entries keyed by r.Id, plus a "- none -" entry keyed by 0. The form selects with mod.Room.Id or 0. Save and btRoom_Click then check whether cbRoom.SelectedValue is an int greater than zero and call PWRoom.Get(roomId) to rebuild the object. This path only works if the combo's value survives as a boxed int of exactly the same type and the room can be found again by id. The SED maintenance combos are set with the raw integer from GetSedMaintenanceInterval() and GetSedMaintenanceDuration(), and with the two default constants in SetToDefaults. If those combos hold their item values as strings, which is probably the case, an int never equals any item and nothing gets selected.

For the room, I could keep the ids and make the type checks more tolerant. It is simpler to key each item with the PWRoom itself and key "none" with null. Then the selection is just mod.Room, and Save and btRoom_Click read it back with `as PWRoom`. There is no id-to-object round trip and no reliance on 0 meaning "no room". Assigning mod.Room = room directly also means null clears the link, as the old `roomId > 0 ? ... : null` did. One thing still needs a look: whether the combo compares values with Equals. If so, mod.Room must be the same instance as, or equal to, the entry from PWRoom.List, or the preselection will miss. Selecting null must also land on the "- none -" item.

For the SED combos, I make every assignment pass a string by calling ToString() on the interval, the duration and the two defaults. Both the load path and SetToDefaults need this, or one of them stays broken. I am not touching how Save reads these combos. It is worth checking that Save parses the string values and does not cast them to int.

A test should open the popup for a module with a room and confirm that room is selected. It should do the same for a module with no room and confirm "- none -" is selected. It should save after switching between a room and none and check that mod.Room matches. The room button should do nothing when "none" is selected and otherwise open the chosen room. For an SED module, the test should confirm that the stored interval and duration are preselected, and that restoring defaults selects SedDefaultMaintenanceInterval and SedDefaultMaintenanceDuration.